When migrating scenario real-estate data (expenses, expense age changes, mortgages, mortgage age changes, capital improvements) from an old dataset into the current data, a row that fails partway through is logged and skipped. However, whatever that failed attempt already put into the in-memory tables is left behind. Those leftovers can then be saved along with good rows, or cause later failures. When an item fails to import, its table should be left as it was before the attempt, so that only successfully migrated rows remain. The error should still be logged as it is today.

Each migration loop reads rows from OldDataSet and writes them into TPSContext.TPSdata. Scenario_RealEstateExpense and Scenario_RealEstateMortgage each have a nested loop for their age-change rows, and Scenario_RealEstateCapitalImprovement is handled as well. Every loop body sits in a try/catch. The catch only calls LogError with the exception message, the scenario's contactRefId, the scenario id, the row id, the table name, and "Scenario". Nothing undoes the half-finished work. If a new row was already added to the table, or some columns were set before the exception, that pending change stays in the DataTable. A later save would then try to persist it, and a leftover row could also trip constraints on the next iteration.

My fix is to call RejectChanges on the specific table in each catch before logging. That matches the existing structure: one call per catch, scoped to the table the block was writing. Rejecting on the whole TPSdata dataset would throw away the good rows already migrated in this pass. Tracking the single new row and deleting it would mean restructuring every block. One caveat I need to check is that RejectChanges on a table reverts all uncommitted changes in that table, not only the failed row. That is only correct if AcceptChanges or an update runs after each successful row, so I need to confirm how the surrounding code commits. If the expense table is rejected, age-change rows already added for that expense may still be pending in the age-change table. That also needs a look.

A test should force a failure partway through one expense, mortgage, or capital improvement. It should then assert that the table has no pending added or modified rows from that item, that earlier successful rows survive, and that LogError is still called with the same table name.